The module-drawing loop in the barcode renderer calls each module's bounding box `bcb`. That abbreviation tells a reader nothing, and the name appears in several symbology branches: MaxiCode hexagons, DotCode dots, MICR glyphs, and the per-module ARGB colour fill used by Pharmacode2D, JABCode and Ultracode. Someone reading or changing those branches has to work out what `bcb` holds before they can follow the logic. The loop variable should have a plain, descriptive name so the rendering code reads clearly. Drawing behaviour must stay exactly the same for every symbology.

In the rendering loop, each iteration takes `barsToDraw[j]` into a local `BoundingBox bcb`. It builds `rectToDraw` from that box's Left, Top, Width and Height. Then it branches on symbology. MaxiCode draws a hexagon only when the box is filled. DotCode also checks `IsFilled`. The MICR path passes the box's coordinates to `MicrGlyphRenderer.DrawShape` along with the data character at index `j`. The colour path builds a `SolidBrush` from `Color.FromArgb(bcb.IntValue())` for JABCode, for Ultracode, and for Pharmacode2D when the int value is non-zero. Nothing is broken here. The only problem is that `bcb` is an opaque name that recurs through all of these branches.

I'm renaming it to `box`. The name is short, it matches the `BoundingBox` type, and it is obviously the per-module geometry. I considered calling it `module` to match the comments. But the type is a bounding box, and `box` keeps the long `RectangleF` and `DrawShape` argument lists readable. This is a local variable inside the loop body, so the rename has no effect outside it. Every use has to change together: `rectToDraw`, both `IsFilled` checks, the `DrawShape` coordinates, and both `IntValue` calls. Any use I miss will simply fail to compile, which makes the rename self-checking. There may be more uses of `bcb` in the section between the MaxiCode and DotCode branches, and I'll check that part of the loop too.

The same kind of cleanup is happening elsewhere in the codebase. In other files, `aje` becomes `linearBars`, `dvu` becomes `elementCount`, `gvc` becomes `elementIndex`, and `dpd` becomes `code128Barcode`. So this rename is one part of a naming pass, not a behaviour change. I'll leave `rectToDraw`, `barBrush`, `tmpBrush` and `tmpSM` as they are to keep the change narrow.

There are no edge cases in logic, because no conditions, comparisons or calls change. A test here should pin down that output is identical, not that anything new happens. I'd render one symbol each for MaxiCode, DotCode, a MICR code, Pharmacode2D with zero and non-zero module values, JABCode and Ultracode. I'd compare those images against the output produced before the rename.